The analog waveform destructuring step in the DFIR code no longer builds against the reworked PropertyNode API. It should compile again and behave exactly as before: a property node that is not bound to an instance, and that reads the waveform's "Y" data.

Right now this code calls PropertyNode.Create with the named argument isBoundToInstance: false. The property node API is being reworked alongside this: other code now uses PropertyItemOptions.Placeholder, and PropertyItemTerminalsInSemanticOrder needs ToList before IndexOf. The third parameter of Create has probably been renamed as part of that, and a stale parameter name breaks the build even though the meaning is the same. I could switch to the new name, but passing false by position removes the dependency on the name. It is the smallest edit that keeps the intent.

Before I do that, I still need to confirm two things. The third positional parameter of Create must still be the instance-binding flag. No other overload should take a bool in that slot with a different meaning, or the call could bind to the wrong overload without any error. Nothing else in this method changes: PullInstanceTypeFromConnectedTerminal stays true and the read-only "Y" item is still added. So a build is the main check. An existing compile of a diagram that takes apart a double analog waveform should still produce the same "Y" array terminal.